The black-list search by car plate builds a query string with raw `%` wildcards and the user's text pasted in as-is. The `%` signs and any special characters in the plate text are not URL-encoded, so the server may misread or reject the filter. The CarPlate value should be sent properly URL-encoded so contains, starts-with and ends-with searches reach the server intact.

Right now, when a plate filter is set, the code appends `CarPlate=` followed by `FirstConditionText` wrapped in literal `%` wildcards. `FirstSelectedCondition` picks the pattern: 0 means contains, 1 starts-with, and anything else ends-with. Nothing is escaped. A bare `%` in a query string begins a percent-escape, so `%12%` is likely decoded on the server as a garbled byte rather than a wildcard. Characters like `&`, `#`, `+` or spaces in the user's text would also split or corrupt the query.

My fix is to build the full pattern first, wildcards included, and then pass that whole value through `Uri.EscapeDataString` before adding it after `CarPlate=`. The `%` signs then arrive as `%25` and decode back to literal wildcards. I escape only the value, not the key or the separators. The comment example needs to change to show the encoded form. A test should check that "12" with each condition produces `%2512%25`, `12%25` and `%2512`, and that text containing `&` or a space is encoded too. Other places that build queries the same way probably need a look as well.